The shape-export code is hard to read and review because several internal enums (ShapeKind, TextEffectPreset, LineCapSource, and the unknown case of PathSegmentKind) use members like const_7 or const_22. Nobody can tell at a glance that a given value means "text box" or "cells drawing" without tracing switch statements. Please give these members names that say what they represent, matching the drawing-type and preset names they are mapped from, throughout the codebase. Exported output must not change. This only makes the mappings and the shape-type checks in rendering readable and easier to maintain.

Right now the mapping functions in this file turn Aspose.Cells drawing types into ShapeKind and preset text-effect shapes into TextEffectPreset. They return members named const_1, const_7, const_22 and so on. The early return after SetTextMargins compares element.Type against ShapeKind.const_0. The line-cap switch branches on LineCapSource.const_0 through const_5. These names carry no meaning. The only way to learn what const_22 is, is to read the switch and see that both the default branch and MsoDrawingType.CellsDrawing land on it.

The fix is to rename the enum members, not the logic. Each member gets the name of the source value that maps to it: Group, Line, Rectangle, Oval, Chart, TextBox and so on for ShapeKind. const_0 becomes None, const_22 becomes CellsDrawing, and const_23 becomes Unknown. The text-effect presets take the MsoPresetTextEffectShape names, and LineCapSource becomes Flat, Square, Round, Triangle, Anchor, Custom. PathSegmentKind.const_6, the fallback for unlisted path types, becomes Unknown.

The code does suggest another route. PathFillMode already carries aliases like const_1 = Normal next to real names, so I could add named aliases and keep the old members. I'd rather rename outright. Aliases leave two spellings for every value, and new code would keep picking the opaque one. A rename also makes the compiler flag every use I miss.

The main trap is TextEffectPreset, because its numbering does not follow the switch order. CanUp and CanDown sit at const_18 and const_19. CascadeUp and CascadeDown are const_38 and const_39, and Mixed is const_40. So I have to name each member from the case that returns it, not from its position. The default branch returns const_9, the same value ArchDownCurve gets, so it becomes ArchDownCurve explicitly. ShapeKind has gaps too. This file's switch never returns const_5 or const_14. The other imaging mapper returns const_10 for MsoDrawingType.Polygon, so that one is Polygon. I still need to find names for the unused ones from wherever they are referenced. LineCapKind is the target of the cap mapping and is not part of this pass. Some comments still mention const_6, const_9 and const_1 by their old names, so I'll check them and reword where they now refer to renamed members.

Every user of these enums has to move with the change. That includes the second mapper in App.ShapeImaging, with its own early return on None and its own switch. It also includes the renderer's CheckBox and RadioButton glyph checks in App.Shapes, the TextBox element that TextMeasure creates for layout, and the LineCapSource declaration in Snapshots. Other unseen files probably reference these members too, and the build will point them out. The two drawing-type mappers also differ in their fallbacks: this one sends unlisted types to CellsDrawing, the other sends them to None. That difference is now easier to see and probably deserves its own look, separate from this rename.

Tests should show that nothing observable changes. Each MsoDrawingType should still map to the same underlying ShapeKind value, including CellsDrawing, Unknown and an unlisted type through the default branch. Each preset text-effect shape should still map to the same TextEffectPreset value, with the fallback equal to ArchDownCurve. The line-cap mapping should still pair each source cap with the same LineCapKind. Finally, an element whose kind is None should still stop after its margins are set.